The app now disposes each dialog once ShowDialog returns, so tests that open the next window through the 下一步 helper and read its grid after it closes now work on a disposed form. Tests need a way to inspect that window while it is still open.

Next opens the template form, clicks btnOK, and clicks btnNext inside the resulting dialog. It passes null as Modal's second argument and returns the form that btnNext opened. The tests then read dataGridView1 from that returned form. That worked only because nothing disposed the dialogs. Now the code disposes f right after f.ShowDialog(), so by the time Next returns, the grid probably has no usable rows and the assertions break.

Modal already takes a callback that runs while the shown form is open; Next just hardwires null for the inner call. I'll add an optional Action<Form> whileOpen parameter and pass it through. Defaulting it to null keeps existing callers unchanged. Returning the form still lets tests check its type and label2's text, which appear to work after close. The two tests that assert grid rows need to capture the rows inside the callback and then assert on the captured array.